The routine that fills the pole capacity utilization panel is hard to follow because several of its local variables have names that say nothing about what they hold. One holds the height of maximum capacity utilization, one holds whichever load summary is currently being displayed, and one holds temporarily recomputed forces, yet none of their names says so. Please give them descriptive names so the groundline, MCU and vertical rows can be read and checked against each other. Displayed values, colours, warning levels and the analysis itself must stay exactly the same.

The method first asks `pPoleLoadInfo.MaximumCapacityUtilization()` for the height of maximum capacity utilization and feeds it into `PoleBendingMomentAtHeight` to get `lMomentMCU`. The height is stored in `ltDumb1`, which says nothing about what it holds. It then reads `GroundlineTotalCapacityUtilization()` into `lbtman`, compares that with the MCU percent and, if it is larger, copies it into `lMCU_Summary`. Later, inside the exhaustive-solver branch, it rebuilds forces at the current wind angle and pressure into `llTemper` and assigns them to `cForces`. After that it computes the height and moment again and puts the saved wind angle and forces back.

The main difficulty is `lbtman`. The same variable holds three different things in turn. First it is the groundline summary used for the MCU comparison. Then it is the groundline summary again, whose `cLoadPercent` is overwritten with `lPercentGuyed_MG` before it drives the GL text and colours. Finally it is the vertical summary from `VerticalCapacityUtilization()`, which drives the uplift/buckling row. Because the name carries no meaning, it is easy to misread which summary a given threshold check is looking at.

A meaningful but general name, `lLoadSummary`, fits all three uses. A name like "groundline summary" would be wrong in the vertical section. I could split it into three separate variables, one per row. That is more work, though, and the reuse pattern (reassign, then read) is clear enough once the name says what kind of value it is. Splitting would also raise the question of whether the `lMCU_Summary = lbtman` assignment depends on any aliasing. A pure rename leaves that question exactly as it is. For the other two, `lHeightMCU` matches the existing `lMomentMCU` and `lPercentGuyed_MCU`, and `lForces` describes the freshly computed `BasicForces`. I am leaving `ltWind` and `ltForces` alone, since they are the saved values restored at the end of the branch.

The main risk is a name clash. `lForces` is declared inside the `if` block for the exhaustive solver, and C# rejects a nested local that shares its name with one in an enclosing scope. I still need to check that the method declares no `lForces`, `lLoadSummary` or `lHeightMCU` elsewhere, including before and after the lines I am changing. I also need every use of the old names replaced. That covers the GL colour tests (including the one combined with `lOverturned` through the non-short-circuit `|`), the vertical percent text, and the metric and English buckling heights using `0.0254` and `/12`. The threshold comparisons must stay exactly as they are: above `cPoleCapacityThreshhold + 0.05` is red, at or above `- 0.05` is magenta, and at or above `0.8` times the threshold is yellow.

Nothing outside this method should need to change, because these are all locals. The comments around the MCU replacement, the groundline percent override and the uplift branch describe behaviour rather than variable names, so they can stay as written.

For verification, the build itself catches any missed occurrence. Beyond that, loading a pole under both the exhaustive solver and another solver type should show the same numbers in the panel before and after. That includes the MCU height and moment, the GL percent and load angle, the vertical percent or uplift state, and the background colours and `lLevel`-driven warnings. A case where the groundline total exceeds the MCU value is worth including, so the `lMCU_Summary` replacement path is exercised.